Committing a world state doesn't work when the backend runs on a non-Windows host such as Linux under Mono. generateDeltas builds its output paths by gluing on a literal backslash. On those hosts it creates a folder named literally "…\Schedule Changes" instead of a "Schedule Changes" subfolder on the Desktop. The .txt, .wbe and .brf change files land under odd names, and the returned .wbe path is wrong too. A commit should write its schedule changes into Desktop/Schedule Changes and the ba folder on every platform, so planners and downstream tools find them.

Right now generateDeltas appends "\\Schedule Changes" to the Desktop directory. It then writes each output file as folder + "\\" + MYBASE + padded number + extension, for the .txt and .wbe under myFolder and for the .brf under baFolder. The .brf path is also passed to appendUnassignedEvents, and the .wbe path is returned to the caller. On Windows this works. Elsewhere the backslash is an ordinary file-name character, so Directory.CreateDirectory makes one oddly named directory next to the Desktop, and every file name carries the backslash too. The commit "succeeds", but nothing lands where anyone looks.

I'll join the pieces with Path.Combine. For the folder, that means combining the Desktop path with "Schedule Changes". For each file, I'll combine the folder with MYBASE and then concatenate the padded number and extension, because those belong to the file name rather than being path segments. I could have swapped the literal for Path.DirectorySeparatorChar, but Path.Combine also copes with a folder that already ends in a separator, and baFolder comes in from the caller. The relative paths like "../db/worldstate.stp" already use forward slashes, which both platforms accept, so they can stay. FileUtilities.getNextFileName takes myFolder and MYBASE separately, and I should probably check whether it builds paths with backslashes internally too.

A test should run the server with HOME pointed at a scratch install root, so the Desktop lands inside it. It should commit the world state and assert that Desktop/Schedule Changes/Planner Schedule Changes-0000.txt exists and contains the new assignment. It should also check that ba/Planner Schedule Changes-0000.brf appears. A second commit should produce the -0001 files, which pins down the numbering from getNextFileName alongside the fixed paths.